The geocoding code is hard to read and maintain because of poor names. A public cell field for the match confidence is misspelled "ConfiedenceCell". The element that holds a geocoded location is called "xElem1", which says nothing about what it is. The country-code lookup wraps a single table read in a throwaway variable. Other parts of the add-in have similarly vague names. I want clear, correctly spelled names and simpler code throughout, with no change in behaviour. Geocoding, cell output and country lookups must work exactly as they do now.

This class holds the Excel ranges that a geocode result is written into. One of them is the public field ConfiedenceCell, which I am renaming to ConfidenceCell. Because the field is public, every reference to it elsewhere in the project has to be renamed in the same pass, or the build breaks. I still need to search for all of them, probably in the form code that assigns the cells. The response parsing fetches one descendant element with SingleOrDefault and then reads the ignored value from one of its children, and lat and lng from the children of another child. I am renaming that element from xElem1 to location so the three reads say what they navigate. The lookup keys and the order of the reads stay exactly as they are, and so do the set_Value calls into latcell and lngcell.

In isocode.getcode, the variable cd is set to an empty string and then immediately overwritten by the cast of codes[countryName]. So the empty default can never be returned. Returning the cast directly gives identical results. If codes is a Hashtable, as the indexer and cast suggest, a missing country still gives null before and after. I am deliberately not adding a fallback for that case, because that would change behaviour, and this work is meant to be rename-only.

The same pass covers the surrounding files. That includes the Geocode parameter and local, the sender parameter on OnCancelClicked, the cancel button field and its designer wiring, the unused Excel aliases, and one-use temporaries in the GPX loader. To check the work, the project must compile. getcode must return the same value for known and unknown countries. A geocoded row must still fill the latitude, longitude and confidence cells as before.